When the runtime check fails and installation is aborted, the install mode written to the session and the data file probably does not match the abort mode the rest of the installer recognises. The report can then record an ordinary installation rather than an abort. The written value should be the recognised abort mode.

On a failed runtime check, this block reads INSTALLMODE. Unless the value is exactly "REMOVE", it calls MsiHelper.SetProperty with the hard-coded string "Abort". That writes the value both to the session and to the custom action data file. Elsewhere, the install type is derived from the mode string through GetInstallTypeFromInstallationMode. That mapping is pinned by tests: "AbortMode" gives "Abort", and any unknown value falls back to "Installation". So a bare "Abort" is probably treated as unknown, and an aborted run would be reported as an installation. The cause is a literal that has drifted from the mode names the mapping uses.

I will write the shared abort-mode constant instead of retyping a string. That keeps the writer and the reader from drifting apart again. The comment should refer to the abort mode rather than quote a literal. I still need to confirm the constant's value matches the mapping and look for other places that write "Abort" directly. The case-sensitive "REMOVE" check stays as it is. A test should set the mode after a failed check and assert that the derived install type is "Abort".